When a manipulator scrollbar is released, or the control is hidden mid-drag, the handle snaps back to the centre but the exposed value keeps its last dragged reading. Whatever reads that value keeps acting as if the control is still deflected. The value should return to centre with the handle.

Right now the per-frame update copies the Scrollbar's value into the public value only while pressed is true. The release handler and the hide-time reset both clear pressed and set the Scrollbar back to 0.5. Because pressed is already false, the next update never copies that 0.5 across, so value stays stuck at the last dragged position. The comment there even describes keeping the last reading as intended, but for a spring-back control that reads as a stuck input.

The fix is to set value to 0.5 directly in both reset paths, next to the handle reset, and to update the comment to match. I could instead let update copy the value unconditionally. But then any scripted change to the Scrollbar would leak into value even when the control is not held, so I'll keep the pressed gate. A test should press and drag, then release, and check that value is 0.5. It should do the same for the hide path mid-drag. Consumers that probably relied on the held value after release still need a look.